An HR plan object built with the parameterless constructor and then saved keeps treating itself as unsaved. A second Save inserts the plan again instead of updating it, which leaves duplicate rows. After the first successful insert, later saves should update the stored record, the same way a plan loaded by ID already does.

Save branches on _isNullInstance. Only the parameterless constructor sets that flag, and at present nothing ever clears it. DoInsert fills a fresh row through CopyTo, adds it to the table and calls HRPlanDB.Instance.Save(dt), then throws the row away. So _valueCache stays null and the object still looks new. Every later Save therefore runs DoInsert again. DoUpdate could not run anyway, because it writes back into _valueCache and saves that row's table.

The fix is to keep the inserted row in _valueCache and clear _isNullInstance once the database save has returned, so a failed insert leaves the object in its new state. I'd rather do that than make Save look at ID, because the existing comment says a plan loaded by ID always updates even after ID changes, and I want to keep that rule. I'll also update the field and Save comments, which still say the choice is fixed at construction. A test should construct a plan with the parameterless constructor, save it, change a field and save again. It should end with one row holding the new value.